In the level-based HSV selection method, the local `klevel` has an unclear name. It actually holds the row of `HsvParams` chosen by comparing `paramLevel` against `KeysValuableLevels`. Rename it so the row-times-width index arithmetic reads plainly, and keep the behaviour unchanged.

The method throws if `KeysValuableLevels` is null. It then sets a local to 0 when `paramLevel` is at least `KeysValuableLevels[0]` and below `KeysValuableLevels[1]`, to 1 when it is at least `[1]` and below `[2]`, and to 2 otherwise. A comment notes that levels below `KeysValuableLevels[0]` also fall through to row 2. That value is multiplied by `_count` and added to `paramTypeIndex` to index `HsvParams`. The nearby comment already speaks of "row 2, width 3 and type 1", so `levelRow` matches both the comment and the way the value is used. `klevel` hides that it is a row.

This is a pure rename of a local variable, so nothing outside the method needs to change. Behaviour has to stay exactly the same, including the fall-through of low levels to row 2. I leave that oddity alone here. A test should pin down that each level band, and a level below the first threshold, picks the same `HsvParams` entry as before.